When an EGD destination is classified, a directed broadcast to a local subnet comes back as "local" and any other unicast address comes back as "site". Those labels describe reach, not address type. Callers need to tell a subnet broadcast from a plain unicast target, and today they can't.

Right now the classifier loops over the local interface addresses. For each one it parses the address and subnet mask with IPAddressEx.Parse and asks SocketUtil.IsBroadcast whether the destination is that subnet's broadcast address. On a match it returns EgdDestinationGirth.Local. A local entry that fails to parse is caught and skipped, so the remaining entries are still tested. If nothing matches, the function falls through to EgdDestinationGirth.Site. The tests themselves are correct. The problem is the result: Local and Site say how far the traffic reaches, while what the destination actually is here is a broadcast or a unicast address.

I'll keep the loop and the skip-on-parse-failure behaviour as they are, and only change the values. A subnet broadcast match returns EgdDestinationGirth.Broadcast, and the fall-through returns EgdDestinationGirth.Unicast. I could have callers read Local as broadcast, but that would keep the misleading meaning alive. The enum probably needs these members, and anything that switches on Local or Site for this result needs a look. The comment above the final return still talks about Site, so it should be checked too. Tests should pin three cases: a local subnet's broadcast address yields Broadcast, an ordinary host address yields Unicast, and an unparseable local entry does not stop a later entry from matching.